Subscribing to the KeyUp or KeyDown events on this keyboard wrapper only works when the handler is a static method. If a caller attaches an instance method, such as a handler on a form or another object, the subscription fails: an exception is caught and nothing is attached, so the handler never fires. Unsubscribing has the same limit. Callers should be able to attach and later detach ordinary instance-method handlers for both events. Events should reach the right object, and removing a handler should detach exactly the one that was added.

Today each add and remove accessor for KeyUp and KeyDown looks up the COM event by name through m_tyComKeyboard.GetEvent. It then rebuilds a delegate of the event's EventHandlerType with the overload of Delegate.CreateDelegate that takes only value.Method. That overload binds to a static method. For an instance method it throws, because there is no object to bind to. The catch block swallows the exception, and AddEventHandler is never reached. So any handler with a non-null Target is silently ignored, which is the usual case in UI code.

The fix is to pass value.Target along with value.Method to the CreateDelegate overload that takes a first argument. When the handler is static, Target is null, and that overload should still give a static-bound delegate, so existing static handlers probably keep working. I prefer this over other options. Passing the incoming delegate through unchanged won't work, because its type is not the COM event's handler type, which is why the conversion is there. Using a wrapper closure would break removal, because each call would create a new object that never compares equal to the one added. With target and method, a freshly built delegate in the remove accessor equals the one attached, so RemoveEventHandler finds it. The comments above these calls should be reworded to match. All four accessors need the same change.

The lines shown do not cover multicast delegates passed as value. value.Method would only carry the last invocation, and that still needs a look. A test should attach an instance-method handler to KeyUp and KeyDown and check that it fires with the right target. It should then remove the handler and check that it no longer fires, and also check that a static handler still works.